The share button in the train cabin does nothing when tapped. It should open the share screen showing the player's saved totals for passengers carried and kilometres passed, hand a screenshot to the share sheet, and close again without leaving the train unable to move.

Right now the test scene wires the cabin's "share" button to null, so a click does nothing. The share behaviour already lives on the older Manager controller through Share and ShareClose. I don't want to build a second share flow, so I'll add Manager to the test scene with enabled set to false. Only its Share serves the button, and its own update logic stays out of the way. The scene also needs ShareBunch on the same object, a shareMenu that starts inactive, the two total labels, and a share_close button.

The test should set countpasstravel and countkm in PlayerPrefs after StartRun. It then checks the label text exactly, line breaks included. After a short wait, the share output should carry a captured size of 0.4 of the screen width by 0.75 of the height, truncated to int. The edge case I care about is after closing: the menu must be inactive, and the speed slider must still drive the train, so Speed ends above zero.